The static field on the VM base class that holds the "HandlerVm" class is spelled `handleVmClass`. It sits among siblings such as `handlerClass`, and the image serialization already stores it under the key "handlerVmClass". The mismatch makes the field hard to find by name. It also invites mistakes when someone edits the image save/load code. The field should be named consistently with the class it holds and with its serialization key. Saved images must keep loading exactly as before.

Today `VmBase` declares `public static Dalsavo.VClass handleVmClass`. It is assigned in several places: in the name switch when the "HandlerVm" class is registered, in `ImageBuilder` via `VClass.Create("HandlerVm", ...)`, and in `ImageRoot` when deserializing. `ImageRoot` also writes it out in its serialization method. `VHandlerVm` passes it to the `VHandler` base constructor in both of its constructors. Everywhere else the pattern is class name plus "Class", and `ImageRoot` already uses the string "handlerVmClass" as its key. The field name is the lone outlier, probably a plain typo.

I'm renaming the field itself to `handlerVmClass` rather than adding an alias property or leaving a comment. A second name would only preserve the confusion, and nothing suggests the old name needs to live on. Because the field is public, every reference has to move in the same change, or the build breaks. That covers the declaration, the switch case, both `VHandlerVm` constructors, `ImageBuilder`, and both the read and the write in `ImageRoot`. Other projects that reference `VmBase.handleVmClass` would also break, so a project-wide search for the old identifier is still needed.

The one real edge case is persisted images. The serialization key string stays "handlerVmClass" on both the read and write sides. Only the C# identifier changes, so existing image files should deserialize unchanged. A test should build an image, save it, reload it, and check that `handlerVmClass` is non-null and is the class named "HandlerVm". It should also check that a newly constructed `VHandlerVm` reports that class.